Several startup and update-check settings in the application class don't behave as configured. An invalid localization override is meant to log a warning, but nothing reaches the log file. When the minimum logging level in the config is missing or unparseable, the app ends up at the most verbose level instead of Debug. The update check interval is stored in minutes but applied as seconds, so checks run far too often. The long-delay guard at startup also triggers far too early. These should all follow the configuration, so that logs and update traffic are what users expect.

The App constructor handles the localization override first, and only afterwards builds the Serilog logger and assigns Log from Serilog.Log.ForContext<App>(). If the culture override throws, the catch block calls Log?.Warning. At that point Log has probably not been assigned yet, so the null-conditional silently swallows the warning. Moving the logger setup earlier would be a larger reshuffle of startup order, and the culture has to be applied before anything else. I would rather capture the exception in a local and emit the same warning, with the same message, right after Log is created. That keeps the ordering intact and gets the failure into the log.

The logging level parse has a quieter bug. MinimumLoggingLevel is initialized to LogEventLevel.Debug and then passed as the out argument to Enum.TryParse. An out parameter is always written, and on failure TryParse writes default(LogEventLevel), which is Verbose, not Debug. So a missing or misspelled MinimumLoggingLevel setting quietly turns on the noisiest level. The fix is to check TryParse's return value and assign Debug only when parsing fails. A null value from AppSettings simply makes TryParse return false, so a missing key lands on Debug as well.

The update interval setting is named UpdateCheckIntervalInMinutes, and the startup catch-up calculation already uses TimeSpan.FromMinutes. Every other use passes it to TimeSpan.FromSeconds. That covers the SetSparkleUpdateSettings calls at startup and on settings change, the UpdateTimer.Interval assignment on settings change, and the comparison and reset in the timer tick handler. I need to switch all of them to FromMinutes together. If I missed one, the tick handler's "interval differs from configured" check would keep firing, or Sparkle and the timer would disagree.

The startup guard compares CheckTime.Ticks against int.MaxValue. The comment explains that DispatcherTimer rejects intervals beyond int.MaxValue milliseconds. Ticks are 100-nanosecond units, so the current test trips once the remaining time exceeds roughly three and a half minutes instead of roughly 24.8 days. Comparing TotalMilliseconds keeps the bound in the same unit as the limit it protects against. The capped value itself and the restore in the tick handler stay as they are; the handler's restore now compares against the minutes-based interval.

Edge cases: a LastCheckTime far in the past makes CheckTime negative, which the millisecond comparison leaves in the other branch just as before. A very large configured interval could still exceed the DispatcherTimer limit when it is assigned directly in the settings-change path. That is worth a look, but the main bug here is the unit. The localization warning should fire only when an exception actually occurred, so a null check on the captured exception is enough.

Tests should pin down four things. An invalid or absent MinimumLoggingLevel yields Debug, and a valid value is honored. An invalid LocalizationOverride produces the warning in the log output. The timer and Sparkle receive an interval equal to the configured number of minutes. A remaining time of, say, a few hours is not capped, while one beyond about 24.8 days is.